When a C1Ribbon is saved to a stream and loaded into another ribbon, the backstage view's tabs are not saved, so they are lost. Loading should restore the backstage tabs ("Info", "Open", and so on) in the same way it already restores the application menu and the ribbon tabs. Without this, a saved ribbon layout is incomplete.

The ribbon's save routine writes the ApplicationMenu, then the Qat, then the TopToolBar, and other parts as well. Nothing in it writes the backstage view attached to the ribbon. So a backstage view owned by the ribbon never reaches the stream. The task does not say load already expects to read the backstage view. If so, the writer and the reader are out of step, which could also break the reading of the parts that come after it. I'll confirm the exact read order in Load before I place the write. I'll add a call to save BackstageViewHolder after the ApplicationMenu and before the Qat, on the assumption that this is where Load reads it. I'll use a null-conditional call, because a ribbon often has no backstage view at all. I still need to check that Load handles a stream with no backstage section in the same way.

The test builds a ribbon with three tabs ("Home", "Insert", "View") and a backstage view with two tabs ("Info", "Open"), then saves it. It then loads the stream into a fresh ribbon whose own backstage view starts empty. It asserts that Load returns true, that the backstage tabs come back in order, and that the ribbon tabs after it still load correctly. That last check proves the stream stays aligned.